When the hex writer saves an image larger than 64 KiB, the record addresses go past four hex digits. The file comes out malformed, and reading it back does not give the same image. Large images should write out as valid Intel HEX that the parser round-trips exactly.

Today the write loop formats `address` with a four-digit hex format. Once the address passes 0xFFFF, that format does not truncate: it emits five or more digits and breaks the record layout. The checksum adds `address >> 8` unmasked, so it also picks up bits above the low 16. Parse already honours type 04 extended linear address records, so the fix belongs on the writing side. Whenever the upper 16 bits of the address change, I emit a 04 record first. Every data record then carries only `address & 0xFFFF`, and its checksum masks the high byte with 0xFF. The 04 record's own checksum is the two's complement of 2 + 4 plus both bytes of the upper address.

`upperAddress` starts at 0, so images under 64 KiB get no extra record and come out exactly as before. Because of the 32/126 record-length choice, one record can straddle a 64 KiB boundary. I still need to check whether the step size aligns with 0x10000 or whether such a record has to be split. A test should write an image of more than 64 KiB, parse it back and compare both the bytes and `bufferLength`.